The capture tests and the session tests each build their own copy of the bridge, wired the way the app wires it. The capture tests keep a private bridge class, and the session test assembles the machine snapshots, rules, session service and host inline. The test project already has a shared test bridge. The copies have drifted: they save captures to different folders, and they handle events differently. Each copy also has to be fixed again whenever the app's wiring changes. All bridge-level tests should go through one shared harness that can also drive captures, including against a scripted game.

Right now CaptureTests has a private CaptureBridge that implements IDesktopServices. It builds a BridgeHost with a CaptureRunner made from CaptureDependencies.ForThisMachine, and it swaps in OpenSharedMemory when a scripted game's Open is passed. It passes an empty games list and saves captures under Documents/FFB Doctor/Captures in the test home. It queues events and records revealed paths. Its Until helper asserts that every event it dequeues is a capture event. SessionTests repeats the same kind of assembly inline: MachineSnapshots, RuleSet.LoadEmbedded, a SessionService feeding WithLatestDrive, LiveAudits, and a host whose capture factory throws. The shared TestBridge already does most of this. It can't drive a scripted game through capture, though, because its CaptureRunner always uses plain ForThisMachine dependencies.

I want a single harness. In TestBridge I'll build the capture dependencies once, from the same dumper and sdkFolders as the machine snapshots. The runner factory will apply OpenSharedMemory = openView when an openView is given, the same way CaptureBridge did. That lets the cancel test hand the pit-standing ScriptedDrive to TestBridge(openView: game.Open). The capture folder becomes a static CaptureFolder under TestHome.Root/Captures. The host's captureFolder callback and the test's final "nothing left behind" check must both read from that one place so they can't disagree. This moves the folder away from the Documents path CaptureBridge used. No test depends on that exact path, only on the host and the assertion agreeing.

The event-waiting helper moves into TestBridge as Captured. It keeps the same 60-second deadline, 20 ms poll and timeout message that lists the payloads seen. One thing has to change: it can't assert that every event is a capture event anymore. TestBridge's host has sessions and live audits attached and can emit session events into the same queue, so Captured will skip anything whose evt isn't "capture". It still hands back payloads up to and including the first match. I'm not adding an UntilEnd shorthand. The two call sites spell out the done-or-failed predicate, and that's clear enough.

For SessionTests, the inline wiring collapses to TestBridge(openView: game.Open, limits: new DriveLimits { StatusInterval = 100 ms }), with Call passing JsonNode.Parse of the argument string through to bridge.Call. The check that a "session" event with state "recording" was emitted becomes a structured lookup on bridge.Events, reading evt and payload.state. That's sturdier than matching substrings of raw JSON lines. The unused usings go away in both files: ConcurrentQueue, Moza, Rules, Snapshot, Games, and Bridge in CaptureTests.

There are some edge cases. TestBridge's Events is a single queue that Captured drains, so a test that both waits for captures and inspects Events afterward would see only what was left. Neither test mixes the two. The reveal test now checks bridge.Opened, so I need to confirm that TestBridge's Reveal records there and that revealPath still accepts only the zip inside CaptureFolder while refusing Input.ini. TestBridge also passes a FixService and a live-audit factory that CaptureBridge didn't have. That probably doesn't affect capture, but it's worth watching if the first capture test starts collecting something extra.

The tests should still pin down the same behaviour. A full capture ends in "done" and produces a zip that can be revealed, while outside paths are refused. A capture cancelled during its countdown ends in "failed", can't be cancelled twice, and leaves CaptureFolder empty. A scripted drive produces a "recording" session event and matching clipping figures when it stops.